Several shared utilities misbehave under error or load. After a log subscriber throws, or a flush to an unusable path fails, other threads can hang on the logger. Running a shell command that writes a lot to standard output and nothing to standard error can block forever. A serializable dictionary held inside another object has to round-trip, empty or not, without disturbing the elements after it. Non-ASCII text has to survive object serialization. A denied path given to `PrireVik.updateFileSystem` has to be refused, and the app root has to stay under `JALNOTOR_HOME`. The tests need to pin all of this down.

Today the logger's `add` takes `m_mutex` and runs `evNewLogItemAdded` and the auto-flush file write before `ReleaseMutex`. An exception in between skips the release and leaves the mutex with the throwing thread. `flush` follows the same pattern, so it probably hits the same problem when the target cannot be opened. The cure is a try/finally around each held section. I am not going to catch and swallow the exception. The caller should still see a subscriber's `InvalidOperationException`, and a failed flush should still report false. To test this I call `flush` twice on `Path.GetTempPath()`, once with the default level and once with `EnuLogLevel.All`. Both calls must return false. Then a throwing subscriber must make `add` throw. Finally `clear` runs on a separate task and must finish within the five-second wait. It has to be a separate thread because a `Mutex` can be re-entered by its owner, so a same-thread check would pass even with a leak.

In `executePromptCommand`, each loop pass reads one line from standard error and then one from standard output. Suppose a command writes a long line only to standard output. `StandardError.ReadLine` blocks waiting for data that never arrives, while the child blocks on a full output pipe. My fix drains standard error on its own task and locks the shared accumulation and the callback on `proc`. The loop then waits only on `StandardOutput.EndOfStream`, and I join the error task after it. For the test, I run `printf '%0200000d\n' 0` on a task with a 20-second bound. It should return 200000 zeros plus one separator, 200001 characters, and the existing `"one;two;three;"` expectation must still hold.

The dictionary and serialization checks cover code I still need to read. I wrap an `XmlSerializableDictionary` in a `Holder` with an `After` string and round-trip it, once with entries and once empty. The count must match and `After` must still read "end". A reader that does not consume its own end element, or that mishandles an empty element, would probably lose that trailing value. The person name changes to "Élodie" so that encoding problems show up in the round-trip.

For `PrireVik`, I set `JALNOTOR_HOME` to the fixture home and pass `/proc/jalnotor-denied/`. `updateFileSystem` should return false, and `AuthenticationServiceFileSystem.AppRoot` should still start with the home path. How it falls back needs a look in that class.